The storage configuration dialog test does not check what the server actually receives. Saving with OK should send only what changed, so an untouched address binding such as "Bindings" stays at its value. On the account server, "Download Now" for the CRL should first ask to save pending changes, saving the backup storage server choice. Switching back to Automatic should clear it. The test should assert all of this against the server.

Right now this test edits the banner URL, checks the auto-update toggle, types a backup banner and closes with OK. It never looks at what reaches the server, so the dialog could rewrite every variable, including "Bindings", and the test would still pass. I want to take a mark with StorageMark before closing and then require service.SetVariableValues through StorageAnswered. After that I read "Bindings" back through a NSServiceXmlRPC client logged in as admin and expect "127.0.0.1" unchanged. This reads the server's own state, which is more direct than trusting the dialog.

The second part covers the AccountServer dialog. I choose a storage server for the DB backup and press "Download Now" with that change still unsaved. The dialog has to ask "Changes need to be saved before downloading CRL." I answer Yes, then expect the info message and a service.DownloadCRL call. At that point "DbBackupServer" must be non-empty, which shows the save really happened before the download. Then I switch to Automatic and close with OK. That should bring another SetVariableValues and an empty "DbBackupServer", so I cover the reverse direction too. Each step that calls the server gets its own fresh mark, so one answer can't be confused with an earlier one.